The tool-scene setup for the healing tool tests waits until the healing screen is up and the aid bag has already closed. For a returning player the aid bag probably stays open. It asks for a look at each tool that has some, and nothing answers it, so setup stalls and the tool tests never start. The setup should get the bag closed by giving it the first (free) look. The tool tests also need a common off-target spot to release a tool at, and a common way to set how a picked-up tool rises.

Right now ToolScene.Start adds the problems, chooses the animal, and then runs a single Player.WaitFor. That wait needs the healing screen active, the AidBag inactive, and the scene idle, all at once. The old header comment assumes the bag is simply closed once the healing screen shows. From the behaviour the tests now expect, the bag instead asks for a look at each tool that has some and stays open until answered. So the wait never succeeds.

I'll break the wait in two. First I wait only for the healing screen and Idle. Then I loop: each round waits up to 1.5 seconds for the bag to close, and if it hasn't, clicks AidBagTools[0], the first look, which is free. The loop is capped at 4 clicks so a bag that never closes can't hang the run. I prefer this to hiding the bag by hand, because it drives the real flow the player would see. Clicking only the first entry is a guess that the list shifts or re-offers after each look. That needs checking if a scene has more tools with looks than the cap allows. I'll update the header comment to describe this.

The new diagnosis tool tests (phonendoscope, roentgen) drag tools and need a place to drop them that hits no target. So I'll add a shared Away point below the tools and left of the animal. I'll also add a Lift helper that sets GrabOffset and TweenTime, so the pickup motion is the same in every test. It takes a dynamic because the tool types differ. The tests should pin down that setup finishes with the bag closed, and that a drop at Away completes no step.